The code that creates and later deletes the temporary 3D view uses local names that say nothing about what they hold: transaction1 and transaction2, element1, view3D2, and an `element` that is really a 3D view. A reader has to trace each assignment to work out which transaction is which, and which element is the cached view and which was looked up. The same naming problem appears in other files of the add-in. These locals should have names that state their role, so the transaction and cleanup logic can be reviewed at a glance. Behaviour must not change.

The command first walks the open views and casts each one to View3D to find a non-perspective, unlocked view that can be edited. That cast result is called `element`, which hides the fact that it is a view. If no such view exists, it finds the three-dimensional ViewFamilyType, opens a "Create 3D View" transaction, creates an isometric view, names it with the localised "Temporary 3D View" string, commits, and stores the wrapped view in m_temporary3DView. finishCommand runs the base cleanup first. If a temporary view exists, it opens a "Delete temporary 3D View" transaction, looks the view up again by Id64 when the cached element is no longer a valid object, deletes it, commits, clears the field, and disposes the transaction. None of this logic is the problem. The problem is that names like transaction1, transaction2, element1 and view3D2 give no hint of what each one is for.

I plan to rename locals only. The cast result becomes view3D. The transaction being built becomes newTransaction, and in finishCommand the working one becomes transaction, which matches the variable already used in the creation path. The created view becomes newView, and the looked-up element becomes foundElement. I leave `element` in finishCommand as it is, because it already reads correctly. I could restructure the try/finally pairs into using blocks, or fold the foundElement branch into a conditional expression. But that would change control flow in code that manages Revit transactions, and a pure rename is what was asked for. I keep the statements in exactly the same order.

I need to check for name clashes inside each method. In finishCommand, `transaction` must not shadow another local or a member. In the creation path, `transaction` is an outer variable that newTransaction is assigned to. I also need to confirm that no other local in that method is already called view3D or newView. The same kind of rename is being made in other files: the pipe-fitting `using` variable, connectorById results called result2, and the UTF string locals that become installationCode and standardCode. I am applying the same convention to all of them.

Since nothing behavioural changes, the tests should pin down what already happens. When no editable orthographic 3D view exists, a temporary view is created with the localised name. finishCommand deletes it, including the case where the cached element has become invalid and must be found by id. m_temporary3DView is cleared after the commit, so a second finish does not try to delete again. A build with no new warnings confirms that the renames resolve to the same symbols.